Turning form suggestions off is supposed to also stop Windows from keeping domain credentials, but it writes DisableDomainCreds as "0" under the Lsa key, which leaves credential storage allowed. Turning them back on writes "1", the opposite of what it should do. The two tasks need to set the value the right way round: "1" when disabling, "0" when enabling. Also, the registry keys these tasks open are never closed, and they should be.

The disabling task opens several keys and sets FormSuggest Passwords and Use FormSuggest to "no" or "0" under the CurrentUser hive. It then opens SYSTEM\CurrentControlSet\Control\Lsa under LocalMachine and writes DisableDomainCreds as "0". A value of 1 is what tells Windows not to keep domain credentials, so this task leaves storage enabled. Its own comment says it writes 0, so the inversion is in the values and not a typo in one place. The enabling task has the mirror mistake and writes "1". I will swap the values in both tasks and reword the comment to say that 1 means no domain credentials are kept. It still needs administrator rights. Each write sits in its own try/catch, so a missing right makes only that write fail.

Every block assigns regkey and never closes it, so handles stay open until finalisation. I will close the key right after each SetValue, in both tasks. If OpenSubKey returns null or SetValue throws, the catch runs and Close is skipped. That is no worse than today. A finally block or a using statement would be tidier, but it would change every block's shape. The test should run formsuggest-off and expect "1" for DisableDomainCreds, then run formsuggest-on and expect "0", along with the existing Use FormSuggest checks.